The projector tests check the upright placement of the image twice. The shared image-mesh check solves only along the level line from the origin to (10, 0, 0). A separate test covers the long, nearly level line to (10, 0, 1), but it only looks loosely at bounding-box extents. That second test repeats the setup, including writing a temporary PNG for the file-based projector. I want the shared check to run on the nearly level line and pin exact positions there, so one test covers the tilted case precisely.

A nearby mesh test also pins per-mesh face counts that are beside its point. That test should assert only what it is meant to check.

Today `AssertImageMesh` runs a projector built by `Projector<T>`: from the origin towards (10, 0, 0), t = 0.1, scale 1000, no extra samples. In that setup every vertex has X = 1. The first corner point is (1, -1.5, -2), and the first line ends at (1, 1.5, -2). This case is easy because the line is level, so world Z is already perpendicular to it. The harder case, a line that climbs slightly, lives in `ProjectorsKeepTheImageUprightOnALongNearlyLevelLine`. That test loops over both projectors, saves `Image4x3()` to a temp file for `ImageProjector`, and accepts any mesh whose Z extent exceeds 3.9 and whose Y extent stays under 3.1. Those bounds would pass for an image that is slightly rotated or shifted, so they do not really pin down "upright".

I would rather have the shared helper solve the tilted case itself. It should set input 2 to (10, 0, 1) before running. The image centre then sits at t = 0.1 along that line, at (1, 0, 0.1), and the image plane is the plane through that point normal to (10, 0, 1). The "up" direction should be world Z with its component along the line removed. That is proportional to (-1, 0, 10), which I normalise. Plane Y still runs along -Y. With that, I can write a small local function that maps plane coordinates (x, y) to the world point (1, -y, 0.1) + x·up. I then assert that the first corner point equals At(-2, 1.5) and the first line ends at At(-2, -1.5), both within 1e-9. Each vertex's offset from the centre, dotted with (10, 0, 1), must be zero to five places. The last line must end at (10, 0, 1) itself.

Folding the check into the helper beats keeping the loose test. Every projector that goes through `AssertImageMesh` then gets the exact check, and the separate test's temp-file handling and `try`/`finally` go away. The level case adds little once the tilted case passes, because the tilted one is the general form. The vertex count (12), face count (6), per-vertex pixel colours, colour output, and the count of five lines stay the same.

One thing to watch is tolerance. The corner points come out of a normalised vector and a plane, so exact `Point3d` equality no longer fits. Distances under 1e-9 suit the corners, and the dot-product check uses five decimal places. The line end at (10, 0, 1) is the input point, so exact equality still holds there. I should also confirm that the orientation tests later in the file, such as the one that sets input 7 to 90 and expects (1, 2, -1.5), do not call the helper. They rely on the level line and should keep their own setup.

Separately, an earlier test in this file asserts that the three output meshes have face counts of 1, 16 and 16. The test is really about each mesh's bounding box starting at (-2, -2, 0). The face counts are a detail of how each mesh is built, and they would break on changes unrelated to what the test checks. I'll reduce that assertion to the mesh count of 3 and keep the bounding-box loop as it is.

The tests should pin these things: the image stays upright on a non-level line, meaning its width runs along the line's own vertical rather than world Z; row 0 remains the top; and the projection lines end where expected. Together these give both projectors the same precise check in one place.